Service Order Received documents currently resolve to the cost sheet attribute list, so users see and edit cost sheet attributes on service orders received. The service order received document type should get its own attribute master list, kept separate from cost sheets.

The switch maps each LANRERIADocumentBased value to a LANRERIAMasterListType_SubType. For ServiceOrderReceived it returns fltAttributeCostSheet, which is the same master list type the CostSheet case appears to use. This is probably a copy-paste slip. Its effect is that attributes for service orders received are read from and written to the cost sheet's attribute list, so the two documents bleed into each other. The fix is to point that case at a dedicated fltAttributeServiceOrderReceived value.

That enum member has to exist in LANRERIAMasterListType. Anything that keys off master list types, such as lookups, captions, stored type codes or setup screens, probably needs an entry for it too, and that still needs checking. Existing service-order-received attribute data saved under the cost sheet type may need migrating or must be accepted as orphaned. A test should check that ServiceOrderReceived maps to the new type and that CostSheet's mapping is unchanged.